Coefficient values read from the calculation configuration text, such as K1, HU, VL, CO2MAX and the other numeric fields, are parsed differently depending on the machine's regional settings. On a system set to German, "0.5" is not read as one half: the dot is taken as a group separator or the parse fails. The same configuration file should give the same coefficients on every machine, whatever the user's locale. Emission calculations that rely on these values are wrong or break outright on non-English installations, and that needs to stop.

The handler splits each configuration line into a key and a value held in `p`. It switches on the key and assigns `p[1]` to the matching property of `k`, such as K1, Hu, HuB, Vl, VAtr, Vw, Co2Max, A, F1, F2, A2, B and F. Every one of those uses a bare `double.Parse(p[1])`, which follows the current thread culture. The stored values are probably written with a dot as the decimal separator. Under a culture like de-DE the comma is the decimal separator and the dot is a group separator, so "0.5" can come back as 5 or fail to parse. Nothing visible ties the parsing to the file's format, so the result depends on the host.

The fix is to pass `CultureInfo.InvariantCulture` to each `double.Parse` call, which needs a `System.Globalization` using. I could set the thread culture around the loop, but that is a hidden side effect on the caller's thread. Normalising commas to dots with a string replace is fragile and would mangle any group separators. Passing an explicit provider at each call is local and obvious. I leave `k.O2Bezug = int.Parse(p[1])` alone. It should be an integer, and digits-only input is not affected by the decimal separator. The Formel case only maps text to the `Berechnungsformel` enum and involves no number parsing.

Edge cases: a file that was hand-edited on a German machine with commas, such as "0,5", will now read differently. Under invariant culture the comma is a group separator, so it probably yields 5 rather than one half. That is worth checking against the real configuration files. Whatever writes these files should also be checked to make sure it formats with invariant culture, otherwise the round trip still breaks. A test should set the current culture to de-DE, parse a line like "K1=0.5" (or whatever separator the splitter uses), and assert that K1 equals 0.5. It should repeat this under en-US to confirm the two results match.